The chip behaviour classes in the Match3Engine namespace, including the cat that steals chips, are full of explicit casts that do nothing. They cast `this` to `MonoBehaviour` when registering with `FieldAssistant.main.CacheItem` and `RemoveCachedItem`, cast `null` to `Coroutine`, `Slot` or `Transform`, and cast chip `id` values to `int` before comparing them. These casts make the code harder to read and hide the types actually involved. I want them stripped from this file and the related chip classes so the code reads as ordinary hand-written C#. Behaviour must not change.

In this file the cat registers itself in `Awake`-style setup with `FieldAssistant.main.CacheItem((MonoBehaviour) this)` and unregisters in `OnDestroy` the same way. The thieving coroutine clears `_thieveCoroutineRef` with `(Coroutine) null` on each early-exit path. `FindSlotsForNextAction` returns `(Slot) null` when it finds no candidates. `FindSlotsForNextAction` and `CollectNearChips` both compare `(int) GetChip().id` against `_collectId`. None of these casts changes the meaning. The class derives from a MonoBehaviour, so the upcast is implicit. A null literal converts to any reference type when the target type is already fixed by an assignment or a return type. The `id` comparison works without the cast as long as `id` is an `int` or converts to one implicitly.

I am not adding helpers or rewriting logic, only deleting casts. The risk is overload resolution. If `CacheItem` or `RemoveCachedItem` has overloads, such as a generic one, an `object` one, or one taking a more specific base class, then dropping the `MonoBehaviour` cast could pick a different overload. I still need to check their signatures in `FieldAssistant` before trusting that each call binds to the same method. `Spawn(null, position)` in the other chip classes needs the same check. If `Spawn` has another overload whose first parameter is a reference type, the bare null either becomes ambiguous and fails to compile or binds silently to whichever parameter type is more specific, so the compiler will not flag every case. For the `id` comparisons, the compile check only works one way. If `id` is a type that converts implicitly to `int`, the result is unchanged. If it is some other integral or enum type, the code either fails to compile or, for a long-like type, silently compares at a wider width. So I should confirm the declared type of `Chip.id`.

The same cleanup goes into the sibling chip classes, such as the bombs, so that every caller of `CacheItem` and `RemoveCachedItem` is consistent. The lambdas and the random slot choice stay as they are.

No new behaviour needs testing. A clean compile is the main check, and it is meaningful only after I have confirmed the overload sets and the type of `id`. After that, a quick play check of the cat is worthwhile. It should still find a target slot. It should still collect adjacent chips whose id matches `_collectId`. It should still be cached and uncached correctly when it is created and destroyed.